The bounded color space class still reads its PDF numbers through the old integer and double accessor names. The numeric object types are being moved to one consistent accessor naming across the color and graphics-state code, and this class has to follow. Otherwise it falls out of step with the rest of the color spaces and may stop building. The class should work exactly as it does now. Component count, the count mismatch error, and the per-component lower and upper range bounds must all return the same values.

BoundedFunction pulls numbers from its dictionary in several places. The switch on the component count picks the inner function (case 1 selects ScalarFunction). The argument check throws when the component array length differs from the count, and the message is formatted with that count. GetComponentCount reads the count too. LowerBound and UpperBound read entries from the Range array with GetChildAsSix(index * 2) and GetChildAsSix(index * 2 + 1), so component 2 reads entries 4 and 5, and they fall back to 0.0 and 1.0 on their early-return paths. All of these go through ToInt32() and ToDouble().

The wider effort moves the numeric wrappers to GetIntValue/GetDoubleValue, and their setters to SetIntValue/SetDoubleValue. The sibling color spaces (EmptyFunction, CalRGB, CalGray, Lab) and the graphics-state accessors are being moved the same way. I will rename the call sites and keep each expression otherwise identical: the same indexes, the same pair layout, the same fallbacks and the same message arguments. I am not adding temporary aliases on the number types, because leaving two names in place would undo the point of unifying the API. The mismatch check still compares against an explicit (int) cast of GetInteger() rather than a named accessor. I am leaving it as is, but I still need to confirm that the conversion remains available on the integer wrapper once the old names go away.

Any other callers of ToInt32 or ToDouble in files I am not touching here will need the same treatment. Tests should pin down a few behaviours. A count of 1 still selects the scalar inner function. A wrong-length component array still throws with the stored count in the message. GetComponentCount matches the dictionary. For index 2, LowerBound and UpperBound return Range entries 4 and 5, and they still return 0.0 and 1.0 on their fallback paths.